The PoloController partial that handles closing and releasing calls and building Prese records is littered with stray blank lines: doubled and tripled gaps inside method bodies, between methods and before closing braces. Sibling controller files have similar trailing-whitespace and indentation noise. This is a whitespace-only tidy-up for consistent formatting and quieter future reviews, with no behavior change.

In this file the controller logic works. The only problem is runs of empty lines. There are gaps right after the class opening and after the opening brace of chiudi. There are gaps after the readConf block, after the last return StatusCode(400, calltec_out), and between chiudi and the rilascia endpoint. The Prese-building method has extra gaps before new Prese(), before return p and before the class closes. My plan is to collapse each run to at most one blank line, even where it sits against a brace. I will touch no identifiers, statements or attributes such as the HttpPost and Route decorators.

The same pass runs over the related PoloController partials and sibling controllers. That means removing trailing spaces after braces and comments, fixing an over-indented private method declaration, and re-indenting a loop body that drifted. A formatter run over the whole project is an option, but it could reflow far more than intended, so I am keeping to targeted edits. There is no logic to test. The check that matters is that the build still succeeds and a whitespace-insensitive comparison shows no changes.